When a receive against orders is booked on a location that has no warehouse root above it, the receive picking API may not answer the receive's position list or its booking history correctly. Both lists should return normally, with the booked product, for such locations.

Only a test is being written here; no production code changes alongside it. The existing tests in this class set up a receive with NewReceive, book onto it with Book, and query the service through service.Scan. I want a case where the receive sits on a location lacking a warehouse root, which NewReceive probably arranges through its "NO-ROOT" argument. The concern is probably that the queries behind these lists assume a root exists, so such a receive might fail or come back without its rows. Whether the production lookups handle this still needs a look.

The test books two units, checks the booking returns OK, then queries two endpoints under picking_document_head/{head}/false/: document_positions filtered by product_id, and document_positions_action_history with an empty product_id. For each it pins down an OK status and that the body holds the booked product id as "product_id":N followed by a comma, so that a longer id cannot match by accident. A single loop over both paths keeps the two checks the same.